An untyped adapter built for a type with a named definition (for example "Brief") produces items whose columns come from the type's default definition, not the named one. Items should carry only the named definition's columns, so that the adapter reads and counts correctly against that definition.

At present an untyped adapter falls back to new DataItem(dataItemType) when it creates a record. DataItem's Bind always builds new CommonCommandBuilder(type), so the record takes the default definition's columns and ignores the definition name the adapter was built with. An item loaded through the "Brief" definition therefore reports the wrong ColumnNames. I will add a public DataItem(Type, string definitionName) constructor and have the adapter pass its definitionName into it. Bind will use the two-argument CommonCommandBuilder when a name is given. The existing parameterless and type-only constructors keep their default behaviour by passing null.

The test seeds the people data and opens a DataItemAdapter on PersonObject with "Brief". It fetches primary key 2 and checks that ColumnNames is exactly Id and Name and that Name is "Bob". It also checks that GetDataList still returns 4 items, so listing works with the narrowed columns.